The print preview form's shared controls have vague member names. The source-code render object, the render area and the print document are called simply SourceCode, RenderArea and PrintDocument. Read in context, SourceCode looks like a text string rather than a render object. The other two give no hint which instance they are, and they sit very close to common framework type names. The form's members should be named clearly, with no change at all to how source text is rendered, numbered or paged. Clear names make this rendering code easier to read and less risky to edit.

The form renders sourceText into a source-code render object held on _controls. It builds an S1RenderSourceCode from a print document it gets from the render area. It takes a local alias, code, and uses it to turn on line numbers, set the line-number increment from the user's printing options, set the indent level and reset the line number. After that it clears the alias. The loop then works through the source. On a page break it appends a new line, raises PrintGlobals.PageCount and restarts numbering at that count. A second marker appends a line and restarts numbering at the current PageCount without raising it. When the loop finishes normally, it calls NewLine and FinaliseSourceCodeLines. Any exception goes to PrintGlobals.LogError, and then the lines are never finalised.

The trouble is the names on _controls and nothing more. SourceCode reads like the text being printed, not the S1RenderSourceCode that receives it. That is confusing in a method whose parameter is also source text. RenderArea and PrintDocument don't say which area or document they are. PrintDocument also reads like the framework type, so a reader has to stop and check. I plan to rename them RenderSourceCode, RenderAreaMain and PrintDocumentMain. Related files are being tidied the same way: accessor calls such as GetToolStrip1() and GetPageSetup() become plain properties, and option groups get clearer names. So this fits a wider naming pass.

I could keep the old members and add the new names as aliases. That leaves two names for one object, and that is the kind of ambiguity I'm trying to remove. I could also keep the local code alias for the whole method. But the comment says the alias is meant only for setup, and the later calls go straight through _controls. I'll leave that as it is and only rename what it refers to. The two-line comment on the alias and the summary comment both name the member, so both need the new name. Otherwise they would point at something that no longer exists.

Behaviour must stay exactly the same. Every helper call keeps its arguments and its key pair: SetStartLineNumber, AppendNewLine, SetOutputLineNumbers and GetFontStyle on font 2. Order matters here. The start line number is set before the loop, reset after each page break, and reset after the second marker. NewLine and FinaliseSourceCodeLines still run only on the path with no exception. I won't touch the early-return or error paths. Their lines stay unfinalised, as the comment says, and this rename is not the place to change that.

Other places probably still read _controls.SourceCode, RenderArea or PrintDocument, perhaps in other partial parts of PrintPreviewForm or in the controls holder's own declaration. I still need to check those and update them together, so the build doesn't break on a missing member. The declarations themselves have to change to the new names. Any designer or wiring code that assigns these fields needs the same check.

Testing should show that rendering is unchanged. The project has to build with no leftover references to the old names. A preview of the same source text should give the same lines and fonts. Line numbers should restart at the raised PageCount after each page break. After the second marker, numbering should restart at the current PageCount without raising it. It would also help to confirm that an input that throws part-way still logs through errorSource and skips finalisation, as it does now.